The attribute-changing call builds its server telegram typed as a plain Request, although it modifies the attribute instead of reading anything. Mutating calls should be sent typed as Command, matching what they actually do. The server and the protocol can then tell writes apart from reads.

The method takes the connection from id.Context and builds a SrvMemTelegram with DataTelType.Request on DataTelTab.API. The comment defends Request by contrasting it with the RequestView lookups below, but the operation changes the attribute. Its proper type is Command. The same mislabelling turns up in many other builders that mutate state, such as list-entry adds, element creation, and the MMText and MMVerify calls. I'm switching all of them to DataTelType.Command rather than treating this one file alone. I'm changing only the type. The DataTelTab and the ERAttribute/command pair that the server dispatches on stay as they are, and so does the header order.

The comment has to be reworded so it no longer calls this a plain Request. I still need to check how the server handles Command versus Request, for example the response shape and the command sequence handling. A test should assert that this call sends a Command-typed telegram and that the server applies the change and returns the expected reply.